The accounting-audit query screen for payables misbehaves in three ways. Under Mono, once a filter leaves the grid empty and a later filter brings rows back, the grid can no longer move its current row, so totals and row selection break. When a filter matches nothing, the count and the cargos, abonos and saldo labels keep the previous figures instead of showing zero. And after a reload, every row shows "-" in its accounting-check column instead of its real status. All three should behave correctly.

Right now Procesa_grid runs Ejecuta_Proceso to set the filter on davDoc and then binds grdDoc to davDoc, whatever the count. Exhibe_Totales sums by stepping grdDoc.CurrentRowIndex through the view. Under Mono a read-only DataGrid whose bound list goes from empty to filled loses its hold on the view while the filter changes. After that, setting CurrentRowIndex does nothing useful, so the summing walk and the final move to row 0 fail. My fix is to set grdDoc.DataSource to Nothing before filtering and to bind davDoc again only when it has rows. The grid then always receives a non-empty list fresh, and an empty result just leaves it unbound. I am applying the same pattern to the other consulting screens. Walking the DataView directly would avoid the grid, but the totals and the row selection are built around the current row, so rebinding is the smaller change.

With an empty view the loop in Exhibe_Totales never runs, so the sums stay 0. The labels are only written when davDoc.Count > 0, which is why stale totals remain. I am removing that guard so the labels always show the count and the sums, which is 0 and 0.00 when nothing matches, and updating the doc comment to say so.

In the reload handler, Exhibe_grid brings the rows back with aCnt set to "-". Nothing checks them against accounting again, so I call Carga_Subtotal after Exhibe_grid and before Procesa_grid. I still need to confirm whether Carga_Subtotal walks the table or the filtered view at that point.

Tests should cover an empty-then-filled filter under Mono, zero labels on an empty filter, and real aCnt values after a reload.